The enumerator interop classes in Aspose.WrpGen.Generic declare their out parameters as `Void**` in MoveNext, btp_CastTo, btp_CastAs and btp_TypeOf. C# does not accept System.Void used directly as a type, so these classes fail to compile. They should build cleanly with the same untyped-pointer out parameters and the same calling behaviour native callers depend on.

Every one of these entry points takes an untyped pointer-to-pointer as its output slot. MoveNext writes the current item into it, btp_CastTo and btp_CastAs write the cast result, and btp_TypeOf writes the Type object. The parameter is spelled `Void**`, which the C# compiler rejects, because System.Void cannot be named from C#. The intent is plainly a raw `void**`, so I will change the spelling to the `void` keyword. That gives the identical pointer type at the native boundary. I could switch to `IntPtr*` or an opaque struct pointer, but either would change how each method body writes through the pointer and would no longer match what native callers probably expect.

The return-code conventions stay as they are: 0/1/2 for MoveNext, 1/0/-1 for the casts, and 1/0 for TypeOf. Only the parameter type moves. The same `Void**` spelling repeats across many sibling enumerator classes, and every one of them needs the same fix. Other places that name `Void` as a type still need a look. The real check is that the whole project compiles and that native interop calls still pass and receive the same pointers.